Readings that Equals treats as the same (same measurer, times within the 4-second window) can still hash differently. So HashSet, Dictionary or Distinct lookups miss duplicates that Equals would catch. Equal readings must always hash alike. The default-picture code should also stop leaking bitmaps.

GetHashCode currently adds MeasureDate.GetHashCode() to MeasurerId.GetHashCode(). Equals accepts readings whose times fall within a 4-second window, so two equal readings usually carry different exact times and get different hashes. That breaks the Equals/GetHashCode contract, and hash-based collections fail to match them. Rounding the time into buckets looks tempting, but two times a second apart can straddle a bucket edge and still hash differently. The only dependable fix is to leave time out and hash on MeasurerId alone. The cost is more collisions among one measurer's readings, which Equals then sorts out. I also rewrite the doc comment to state the new guarantee.

A test should put two readings from the same measurer a couple of seconds apart into a HashSet and check that the second is found. It should also check that readings outside the window remain distinct.

Separately, when the file is missing, the code builds a Bitmap from Properties.Resources.alcohol_pc_data_tab_03 and never disposes it. The resource getter probably returns a fresh image each time, so I wrap both the resource and the copied Bitmap in using blocks next to the stream.